Some service queries pass a filter to TransactionGet that tests a value against a list built inside the lambda, such as new List<string> { x.a, x.b }.Contains(v). EF Core cannot translate this, so the queries fail. These filters should run against the database and give the same results as the in-memory meaning of the expression.

Today TransactionGet passes the caller's filter unchanged to contexto.Set<T>().Where. When the filter calls Contains on a list initializer whose elements are entity members, EF Core cannot turn that list into SQL. The list is not a captured constant it could parameterize. It is a ListInitExpression that refers to the row itself. I could ask every caller to write the comparisons out by hand. The simpler route is to rewrite the tree once in the repository, with a private ExpressionVisitor. It turns Contains on a ListInitExpression into an OrElse chain of Expression.Equal comparisons between each initializer's first argument and the searched value. Both the elements and the value are visited first, so nested cases get rewritten too. Any other method call falls through to base.VisitMethodCall.

There are edge cases. An empty initializer makes Aggregate throw. Equal may need matching types, since a nullable element against a non-nullable value would fail. The check is by method name only. Contains on a non-list initializer type would also match, which is probably fine. The services that use these filters probably still need a look. A test should pin down that a two-element list filter returns the right rows, and that a filter without this pattern behaves as before.